The hidden-line vertex and the ear-clipping triangulation share an integer screen grid. Today that grid is an opaque, oddly named type nested inside the hidden-lines view, with unclear method names. Both should use one clearly named standalone grid type, so the code is readable and not tied to that view.

Right now HiddenLineVertex pulls in the hidden-lines view through a using static directive. Its constructor takes a parameter of type bcn and calls rqq to map integer screen coordinates back to a world-space Point2D. EarClipping does the same job from the other side. It builds a HiddenLinesView.BoundsGrid of 524288 from the contour's min and max, calls ToScreen to fill ScreenX and ScreenY, and passes the grid through create and earClip. These names are unclear, and triangulation ends up depending on a type nested inside a view class.

I'll give both sides one standalone type, IntegerGrid. It gets ScaleToGrid for world to integer and ScaleToWorld for integer to world, so the direction of each mapping can be read from the name. The vertex constructor then takes an IntegerGrid. The now-unneeded using static goes away, but the Point2D import stays. Every other caller of the old nested type still needs a look, because those callers have to move to the new type as well. A test should check that a world point run through ScaleToGrid and then ScaleToWorld comes back within grid precision. It should also check that ear clipping gives the same triangles as before.